The step-line diamond hit-testing in the chart tooltip code reads its diamond-width constant from the class that formula-area data rendering is moving out of. The constant needs to come from where that logic now lives, so the tooltip keeps compiling and still detects hovering over the diamond marker correctly.

When the cursor is over a step line, the tooltip code scans a range of columns around myHitInfo.CursorPos. It computes diamondOffset by dividing the diamond width, StepLineOuterDiamondWidth, by the chart's ColumnWidth and rounding. The scan runs from CursorPos minus that offset up to CursorPos plus the offset plus one. Right now the width is read from FormulaAreaDataRenderer. Other files in this refactor move that rendering into FormulaRenderer, and the constant moves with it, so this reference has to follow.

I only change which class qualifies the constant. The arithmetic, the rounding and the scan bounds stay as they are, so hit-testing should behave exactly as before. I still need to confirm that FormulaRenderer.StepLineOuterDiamondWidth keeps the same value and that the tooltip can reach it. I also need to search for any other uses of the old name. A test should check that for a diamond width of 12 and a column width of 4, hovering from pos-3 through pos+4 still finds the diamond.